Saving users sometimes fails or stores the wrong timestamp. The created and deleted dates reach the database as locale-formatted text instead of real date values. Also, after inserting a user, the in-memory row does not carry the new user ID, so later code that reads it gets a stale value.

Today the @CreatedDate and @DeletedDate parameters are declared with DbType.DateTime, yet their values are DateTime.Now formatted with "dd/MM/yyyy hh:mm tt". The provider has to parse that string back into a date, and how it reads day against month probably depends on the server or thread culture. Dates with a day of 12 or less can be silently swapped, and larger days can make the conversion throw. The seconds are also lost. Passing DateTime.Now directly avoids the round trip through text, so I am not switching to another format string. I should grep the rest of the class for the same ToString pattern on other date parameters.

In the insert loop, @UserID gets intLastID, but dt.Rows[i]["UserID"] is never updated, so the DataTable stays out of step with what was written. I will set that column in the same place. A test should insert a user on a day of 12 or less, read the stored CreatedDate back, and check the day and month. It should also confirm that the row's UserID equals intLastID.